Our UI test helpers have three problems. Every run leaves new temporary folders that nothing ever removes, so they pile up. If a modal dialog appears that no test expected or scripted, the run hangs forever instead of failing. And file-dialog tests fail on machines with no desktop folder, because Mono's file dialog refuses any typed path there. The helpers should clean up after earlier runs, fail within a few seconds with a message naming any dialog left open, and work the same way on a headless machine. The new collection-window tests depend on all three.

Today `Place` builds a fresh folder directly under the temp path, named "SyomeiNatsuin-" plus a GUID, and creates it. Nothing ever deletes these folders, so each run adds more. I want every test folder to live under one shared root in temp, and I want that root emptied on the first request of a run. A static field that starts as null marks the first call. It lets me delete the old root once and then hand out GUID-named subfolders. Deleting at the start of a run, not at the end, keeps the last run's files for inspection when something fails. Running two suites at once on the same machine would probably collide, but that is not how these tests run. `Place` then simply calls the new helper when no folder is given.

The `Dialogs` tick visits every open form and skips the invisible ones and those already in the `seen` set. It answers message boxes by reading the `msgbox_text` field, and it runs the first matching script through `BeginInvoke`. A modal form that matches neither case stays untouched, and its `ShowDialog` never returns, so the test hangs. Marking a form as seen also throws away any notion of how long it has stayed open.

I am replacing the set with a count of ticks per form. On the first tick I answer the form as before. If the same form is still open at tick 100, which is five seconds at the 50 ms interval, I record a failure that names the form's type and text, and I set `DialogResult` to Cancel so that `ShowDialog` returns and the test ends. Answering only on the first tick keeps the old rule of never acting twice on one form. Once the tick watches for leftovers, it must skip non-modal forms. The new tests call `Show` on the collection window, and the main form stays open too. If the tick looked at those, the timeout would fire on them after five seconds, so the check becomes `!form.Visible || !form.Modal`. Entries for closed forms stay in the dictionary. That costs almost nothing for one test's lifetime.

I am splitting the answering into its own method so the tick only handles bookkeeping. When a script throws, the old code called `Close` on the form. For a modal dialog I would rather set `DialogResult` to Cancel, which is the same way the timeout ends a dialog, so both failure paths leave the same way. The lambda can capture `form` directly now, because it is a method parameter and no longer a loop variable.

For `Choose`, Mono's file dialog falls back to the desktop folder and rejects a typed path while that folder is missing. So I create the folder that `Environment.SpecialFolder.DesktopDirectory` points to before I register the script. Creating a folder that already exists does nothing, so this is harmless on ordinary machines.

Tests should pin down three things. Folders from `Place` land under the shared root, and the root is cleared only once per run. A modal dialog with no script fails the test with the dialog's name rather than blocking. The existing message-box and file-dialog scripts still get answered on the first tick. The new collection tests, which show their window non-modally, must run without the five-second timeout firing.